The data-logging decoder works, but it is hard to read and review. A byte-order check compares against a bare 0 and gives no hint which order that means. The record loop's cursor has an unclear name, `offset3`. The output `DataSet` parameter is called `DataGrid`, which suggests a UI control. Several methods hold values in temporaries they only return. Please tidy this code so its intent is obvious, in line with the symbolic names now used in the backup and public-log code. Decoded results must stay exactly the same: same columns, values, rounding and byte handling.

The method that splits the data area into records copies everything after a header offset into `dataBuffer`. It then walks that buffer in steps of `r_Index.SIZE`. At each step it slices out the data, the timestamp and the checksum at fixed sub-offsets. The cursor for this walk is called `offset3`, which says nothing about its job. Renaming it `recordOffset` makes clear that it marks the start of the current record. It also separates it from the `offset` that locates the data area. This is a pure rename, so the loop bounds and the copy positions do not change.

In `BufferToDataset`, the byte-order test is the part that most needs a name. Today a signal longer than one byte is copied into a buffer of at least four bytes, either left-aligned or right-aligned. The choice depends on whether `signal.ByteOrder != 0`, and the same test decides whether the bytes are reversed before `BitConverter.ToInt32`. The bare 0 hides which order is meant. I plan to compare against `(byte)BYTEORDER.HL` in both places. This only keeps behaviour if `HL` has the value 0. I need to confirm that in the enum definition before relying on it, because a different value would silently flip how every multi-byte signal is decoded. The sibling code uses the same style, for example `DESC_TYPE` and `DATA_FILEID_LEVEL`, so an enum cast reads more consistently than a local constant would.

The two signal loops currently iterate `var element` and then copy it into a local `s_SIGNAL signal`. Declaring `s_SIGNAL signal` directly in the `foreach` removes the extra copy. There is a catch: s_SIGNAL is probably a struct, and a `foreach` iteration variable is read-only. That is fine as long as neither loop body assigns to a field of `signal`. The parts I am touching only read `Lenght`, `StartPosition`, `ByteOrder`, `Minimum`, `Maximum` and `Description`. I still need to check the rest of the second loop for writes, because a write would stop the code from compiling.

The output parameter `ref DataSet DataGrid` becomes `Values`, since it is a data container and not a grid control. The method is private, so callers inside this class almost certainly pass it by position. I should still search for any named-argument call that would break. The final `Tables.Clear()` and `Tables.Add(dt)` stay as they are, only pointing at the new name.

The two `BinaryToPhysic` overloads and `DescryptionToString` each store a result in a temporary (`fPhysic`, `str`) and return it on the next line. Returning the expression directly changes nothing. The `(decimal)` cast, `Math.Round(..., 2)` and the cast back to `float` stay identical. The trailing-NUL trim on the ASCII description also stays. I will not touch the calibration formula or the handling of a zero denominator. This pass is about readability only.

Since no behaviour should change, the best test is a regression comparison. Decode a captured log file with the current code and with the tidied code, and compare the resulting `DataSet`: column names, row count and every float. The sample should include signals of both byte orders with `Lenght` greater than one, single-byte signals, and descriptions padded with NULs. If the multi-byte values match exactly, that proves `BYTEORDER.HL` maps to the old 0, which is the one assumption this cleanup depends on.